The end-to-end site tests always talk to port 8080, so they can't run against a site started on another port. That makes it hard to run two checkouts side by side or to work around a busy port. The port should come from a NORTETOR_PORT environment variable, with 8080 kept as the default. The first workflow start also checks redirection to a foreign Source. It should instead cover the ordinary case of returning to the local Source. The foreign-host case should still be tested, once the first run has finished.

Right now `Site` is a const fixed to "http://127.0.0.1:8080". The HttpClient's BaseAddress is built from it, and the foreign-Source assertion compares against it. Because it is a const, it cannot read the environment. I'll make it a static readonly string that takes NORTETOR_PORT and falls back to "8080" when the variable is unset. Callers don't change, since the client initializer and `Assert.Equal(Site, …)` just read the value. The site script probably has to honour the same variable for this to be useful. I need to check that separately.

In step 2 the test rewrites the StartWorkflow link's Source to an external host and expects a redirect to `Site`. That leaves the everyday path untested: a start whose Source is "/" should go straight back to "/". So the first start will use the link unchanged and assert a Location of "/". The second start still has to land on the Error.aspx page with "already running".

I still want the foreign-host check, but it can't go where it was. A second start at that point would hit the already-running error, not the redirect. Once the flow has finished, after the log assertion for the "Final Email", the workflow should be startable again. There I'll reuse the `start` variable with Source rewritten to the external host and assert the redirect goes to `Site`. This also confirms that a completed run no longer blocks a new start. Putting it there depends on the run really having ended by then. If the site treated that run as live, the test would get the error redirect and fail, and that is a signal I want. One leftover effect is that the new run stays active for the rest of the test. I need to check that the later TaskEdit assertions don't depend on no run being active.